When the master-data sync runs and the server cannot be reached, the kiosk wipes its local users, companies, sites, cost centres, employees, overtime reasons and configuration, and keeps them empty until a later sync succeeds. A failed sync should still return and log its message, but leave the local data and the stored API key as they were. Also, an employee assigned to a second cost centre must be stored as a row of its own, not replace the first.

Right now SincronizarDatosMaestro calls CLRestableceDatosTablas on all eight master tables before it downloads anything. Its own comment admits the consequence: if the download fails, the tables stay empty until a later successful run. On a kiosk that loses its network, one failed sync leaves it with no employees and no configuration, so it can no longer take marks. The clearing has to happen only once the new data has actually been received, so that a failure leaves the old rows in place. Only TabMarcaciones, TabLog, TabUpdate and TabCamara were spared before, and that stays the same.

The existing test for a missing server starts from a freshly activated database, which holds no master data, so it cannot notice anything being wiped. I'll base it on a synced database instead and point URLNetCoreAPI at a free local port. Then I'll check that the error message is still returned and written to TabLog, that GetAPIKey still returns exactly one entry carrying Clave, and that TabEmpleados still holds its three employees. In the sync test I'll also pin down that ClInsertarEmpleadosAsync returns an empty string for employee 1001 with CC02, and that 1001 then has two rows, CC01 and CC02. That way a second cost centre is not lost, whether through a key clash or through an overwrite.